The cloud scale animation collapses through zero and flips negative on its x axis. With the default settings, x swings between -0.1 and 0.1, so the cloud vanishes and mirrors itself. x should pulse within a positive range on top of its base, the same way z already does.

Right now Update computes x as PingPong(Time.time / speedCloud, scaleVariationX) minus scaleBaseX. With the defaults that ping-pongs 0 to 0.2 and subtracts 0.1, so localScale.x runs from -0.1 to 0.1. The sprite shrinks to nothing and then turns inside out. The z axis uses the same PingPong but adds scaleBaseY, giving 0.1 to 0.3. The x formula is simply the wrong sign. The fix is to add scaleBaseX so x also runs 0.1 to 0.3 with the defaults.

I could clamp x to stay above zero instead, but that would flatten half the cycle. Matching the z formula is simpler and is clearly what was meant. The comments need rewording too. The old one describes the negative range, and the z comment's "instead" no longer contrasts with anything. A test should step time and check that localScale.x stays positive and between base and base plus variation, reaching both ends.